The "etc" routing button adds inputs A–D to outputs 1–4 without touching outputs 5–8. It sends its mixer update with code 4, which doesn't match the code the similar routing button in another form now uses. The button should send the same update code.

Route_etc_Click ORs one bit into each of RotMixerData[0..3], so input i is added to output i+1 alongside whatever was already routed. It then calls pMainForm.UpdateDeviceRot(4) and refreshes the button grid. The argument to UpdateDeviceRot probably selects which part of the mixer table the device applies or how the update is interpreted. The counterpart handler in another form, which does the same OR over RotMixerData[0..2], is moving from a computed 3+1 to a fixed 11. The two handlers should agree, so here I change the literal to 11 and correct the summary comment to match.

I am not deriving the value from the loop count, because the other handler drops that arithmetic as well. Outputs 5–8 are still left alone, and the OR loop and the refresh loops stay as they are. What 11 means inside UpdateDeviceRot still needs a look. Any other callers that pass a computed count should be checked too. A test should confirm that clicking this button sends 11 and that the routing bits come out unchanged.